The dealer total on a quote is wrong whenever the quote has more than one line item. The dealer handling, misc, S/H and both dealer taxes are quote-level amounts, yet each is added to TotalDealerPrice once for every line item. The dealer total should be the subtotal plus each of those charges exactly once, the same way freight, labor and tax feed the customer total. Dealers are otherwise quoted inflated figures.

In the per-line-item loop, when bDealerPrice is set, each line's DealerExtendedPrice goes into SubTotalDealerPrice and TotalDealerPrice. Then TotalDealerH, TotalDealerMiscl, TotalDealerSH, TotalDealerTax1 and TotalDealerTax2 are added to TotalDealerPrice too, so with N lines those charges count N times. I could divide them by the line count or add them only on the first iteration. Both keep quote-level math inside a per-line loop. That is fragile, and it still adds nothing when a quote has no line items. Instead I move the five additions out of the loop, into the existing post-loop bDealerPrice block where setup charges go into both the dealer subtotal and the total. That block runs once per quote. It also matches how the customer total treats freight, labor and tax. The result is that TotalDealerPrice equals SubTotalDealerPrice plus the five charges, which is a clean invariant to test.

For the test, I set DealerMisc to 5 on the first line item and click CopyItemButton so the quote has at least two lines, since a single line would hide the repetition. I read lineItemMasterContainer through reflection. The test asserts that TotalDealerMiscl is at least 5, probably fed by that DealerMisc, and that the total matches the invariant within rounding. I also add a test for the Discount dialog. With a list price of 200, a visible "Promo" discount of 5 and a hidden one of 7, only "Promo ( 2.5% ) =5" should appear.